The star fly-out animation shown at game over is hard to read because its position and timing maths is full of explicit float casts that the language does not need. The same kind of noise appears in other scripts in the project. I want these expressions made plain and readable, so the spread of the star copies and their staggered flight and sound timing are easy to follow, while every position, duration and delay stays exactly as it is today.

Today the loop that places the reward star copies computes each copy's local position from localStarBtnPos. It adds an offset of (10f + i) times Mathf.Pow(-1f, i), which alternates sign, plus the jitter values num2 and num3. Every integer in that expression is cast to float by hand. The later loop does the same. It casts j + 1 before multiplying by intervalDuration, both for moveDuration and for the AppendInterval delay before the "flystar" sound. None of these casts changes the result. In each case the other operand is already a float: 10f, the float parameter of Mathf.Pow, the float coordinate, or intervalDuration. So C# promotes the int the same way on its own.

I am only dropping the casts, not rewriting the maths into helpers or named locals. The comments already explain the intent, and I want the arithmetic to read the same as before. The one thing to guard is where a cast would sit outside an integer division. That matters for something like the board layout maths with COLUMN / 2 elsewhere, because moving or removing such a cast could change truncation. In this file, j + 1 is an integer sum multiplied by a float, so the order of operations is unchanged. num2 and num3 are probably ints. If either were a double, the implicit conversion would fail to compile, so I will check their declarations.

A check should confirm that the copies still land at the same local positions. It should also confirm that moveDuration still grows by intervalDuration per copy, so landings stay staggered as the comment's 0.6, 0.8 and 1.0 second example describes. The flystar sound should still fire 1f plus the same multiple of intervalDuration after the sequence starts.